The Font blocks each name their local font variable with an unclear numbered name, such as Font1, Font4 or Font27, and the number differs from block to block. That makes them harder to read and compare. Each block should use the same plain, descriptive local name, and behaviour must not change.

This block casts FontIn.Value to UnityEngine.Font with "as". A null or non-Font input goes to the Error trigger with "Font is NULL". Otherwise the block assigns textureRebuildCallback from textureRebuildCallbackIn, passes the font to FontOut and fires the default trigger. The local is named Font1. The sibling Font blocks use Font3, Font4, Font26 and so on, and those numbers carry no meaning that I can see. I'll rename the local to `font` everywhere it is used. It is a pure rename, so the null check, the cast on the callback and the outputs stay exactly as they are.

The same rename goes into the other Font blocks so they read alike, including the ones that use a direct cast. In those I leave names like CharacterInfo_Font27_GetCharacterInfo_intch alone, because only the font local is being renamed. I need to check that no other local in each method is already called `font`. Existing tests of the Error path and of the callback assignment should pass unchanged.